The wolf summon's setup and targeting code is hard to read. Loop and local names such as `body2` and `body_rb` sit next to a `body` parameter and follow no common style. In `IsVictim`, a Hitbox is stored in a variable called `target`. The wolf's target lookup also uses a bare 25 as its search radius, with nothing tying it to the motor's detection range. I want clear, consistent names, and the lookup radius should clearly share one source with the motor's detection range. Behaviour must stay exactly the same.

During setup, the code turns off every native collider and makes every child Rigidbody kinematic with no gravity. It then adds a receiver object with a capsule, a kinematic Rigidbody and a Hitbox owned by the body. The loop variable `body2` and the local `body_rb` both look like variations of the `body` parameter, and they don't match the camelCase used elsewhere. I'm renaming them to `nativeBody` and `receiverBody` so each name says what it refers to: the character's own rigidbodies and the new receiver's rigidbody. In `IsVictim`, `target` holds a Hitbox, and `victim` is its owner. Calling that first variable `hitbox` removes the confusion between the collider we hit and the character we may damage. The `CanDamage` call stays the same, and so does the null path for colliders that have no Hitbox.

The other real change is the `_motor.Target` lambda. It calls `Plugin.NearestOpponent` with a bare `25f`. If the motor has its own idea of detection range, the two can drift apart without anyone noticing. So the lambda should read the radius from `WolfMotor.DetectRange`. I'm pointing the lambda at the motor's value instead of adding another local constant in this class, because the motor is where range belongs. I need to confirm that `DetectRange` exists on `WolfMotor`, is accessible from here, and equals 25. Otherwise this quietly changes how far the wolf looks for opponents.

The related code for the other wolf setup, the forest colossus, the projectile and the colossus motor is getting the same kind of cleanup. That means clearer local names, and bare 22, 24 and 3.1 values replaced with named range, leash and reach members. These renames should stay consistent with one another. None of them should touch layers, collider sizes or the order of component setup.

Since nothing is meant to change behaviour, a test should check that the wolf still acquires an opponent just inside 25 units and ignores one just outside. It should also check that `IsVictim` still returns the result of `CanDamage` for a collider with a Hitbox, and for one without (null victim). A build check should confirm that `WolfMotor.DetectRange` resolves.